The project pulls in WPF's System.Windows.Media namespace even though it draws with System.Drawing and its own types. That causes name clashes and an unneeded WPF dependency. The code should build cleanly without it. Diameter dimensions on circles must still be drawn in the ByLayer colour.

This file has a using for System.Windows.Media, and nothing here seems to need it. Elsewhere the same import makes names like Region and Image ambiguous with System.Drawing. Those spots are being qualified, and the CoordinateSystem references no longer go through MathHelper. So I drop the import here rather than alias around it. After that I need to check that every unqualified name in this file still resolves to the intended LorveLia or System.Drawing type.

The other thing to fix is the call that adds a diametric dimension to a circle when ShowDimensions is on. It passes AciColor.ByLayer.Index, a bare index. AddDiametricDimension probably takes an AciColor now, so I pass AciColor.ByLayer itself. That keeps the colour meaning the same and avoids a raw number that could be misread. I should still confirm the signature and any other callers. A test should check that the project builds, and that a circle with ShowDimensions set gets a dimension on the DIMENSION layer with ByLayer colour.